ClientsProvider accepts an injectable HTTP message handler factory that nothing needs any more. It should offer only its parameterless form and build ordinary HttpClient instances, so the provider is smaller and easier to reason about and to maintain.

Today ClientsProvider has two constructors. The parameterless one chains to an overload taking a Func<HttpMessageHandler> that defaults to new HttpClientHandler(). That overload checks the factory with Ensure.NotNull and stores it in _handlerFactory. CreateClient is an instance method because it calls the factory for each client and passes the handler with disposeHandler: true. The default path is therefore just an HttpClient over a fresh HttpClientHandler that the client owns. Constructing HttpClient with no arguments probably gives the same result, so I drop the field and both extra constructors and let C# supply the implicit parameterless one. CreateClient can then become static.

Anything that still calls the factory overload will stop compiling, so I need to search for those callers. The tests I know of use new ClientsProvider(). Caching in the Lazy dictionary with its OrdinalIgnoreCase comparer does not change. A test should check that GetClient returns a client whose BaseAddress matches the normalized server URL, and that repeated calls for the same server return the same instance.